In the report designer ribbon, the fore colour and back colour entries in the formatting group are plain command buttons. There is no way to choose a colour there or to see which colour the selected controls share. Users want them to be pickers that list the named colours, show the shared colour, and apply the one picked, which undo can then revert.

CreateFormattingBarItems passes BackColor and ForeColor to AddBarItems along with the bold, italic, underline and justify commands. That probably makes plain command items, which offer no list of colours and no current value. The font name and size already work as CommandBarEditItem entries whose logic fills a combo box and reads the shared value from the selected XRControls. I'll follow that pattern. The two colour commands get their own AddBarItem calls with CommandBarEditItem, RibbonItemStyles.Default, -1 and null, ahead of the remaining buttons so the order stays the same. The logic factory then needs a ColorItemLogic for ForeColor and BackColor, or it throws "Missing Edit logic". The combo building in FontItemLogic.Init moves into a shared SetChoices on EditItemLogic so both logics can use it.

The list should contain only the non-system known colours. The value comes from ForeColor or BackColor on the control, depending on the command. The item should refresh only when a property named after the command changes. A test should select two labels, pick Red as the fore colour, check that both labels change, and check that undo restores the original colours. The tests' existing Pick(string, string) helper becomes PickFile, which frees the name Pick for a helper that chooses from a combo box.